The indexing report's action-date filters drop or leak results at the edges. A "to" date excludes actions logged later that same day, because only its midnight counts. "Previous month" also includes everything done in the current month. Month-based constraints that carry no explicit dates or offset can be skipped entirely. The report should include the whole of the chosen end day, and "previous month" should cover only last month, so the counts users rely on are right.

The candidate phase in the handler narrows items by Modified using the outer bounds from calculateModifiedDateTimes. It then lets the file context filter by last action. The upper bound is applied as Modified <= Item2. If Item2 comes from a ToDate parsed down to .Date, that is midnight, and anything modified later that day is lost before the file lookup ever runs. The per-constraint filter has the same fault, with Timestamp <= toDate. I'll make every upper bound exclusive at the start of the next day: Modified < Item2.Value.AddDays(1) here, and toDate computed as .Date.AddDays(1) with a strict < in both the date-range and to-only cases. I prefer this to adding 23:59:59, because a half-open bound leaves no gap for sub-second timestamps. I should check whether calculateModifiedDateTimes ever returns a non-midnight upper bound. If it does, adding a day widens the range a little, which is harmless for a pre-filter but worth confirming.

The entry condition only looks at dates, DaysOffset > 0, or "none". So a constraint of type "currentMonth" or "previousMonth" with nothing else set never enters this branch, and its filter is silently dropped. Adding both types to that check fixes this. "previousMonth" also only applies a lower bound, so I'll cap it at getStartOfMonthDateTime(0) with a strict <. Tests should pin down several cases: an action at 18:00 on the ToDate is kept, one at 00:00 the next day is excluded, a bare previousMonth constraint is applied, and a current-month action is excluded from previousMonth.